The results control in AhpCtrl names its designer fields with meaningless strings such as LXm3HbruBt, a2X32qNOKB, EKYa4kfvx3 and vlua5AMoll. In the text export and in Dispose it is impossible to tell which label supplies the title, which list holds the results, or which check box controls which section. That makes the export code hard to read and easy to get wrong. I want these fields to have descriptive names across the control, and every place that uses them updated to match. Export output and behaviour should stay exactly as they are now.

The text export builds a title line from two labels plus a fixed string, adds a third label's text when that label is visible, then walks the result list's groups. It casts each group's Tag to ListRowDataType and skips bottom, middle and top groups whose check box is unticked. Dispose releases the container field. All of this works, but the fields have unclear names, so a reader can't see that LXm3HbruBt is the goal caption, a2X32qNOKB the goal, AjNu35ylDm the group-decision note, EKYa4kfvx3 the results list, or which of Ie8k4BaJNQ, PqLk5jubEM and emykL0QDC8 gates which section.

I'm renaming the fields themselves rather than adding comments or wrapper properties. Comments would drift, and wrappers would leave two names for the same control. The declarations live in the designer part of this partial class, so that is where the renames start: labelGoalCaption, labelGoal, labelGroupDecision, listViewResults, checkBoxRanking, checkBoxLayerWeights and checkBoxValues. The container becomes components, the usual name Dispose expects. Every other partial that touches these fields has to follow, including the Excel export, the list-row helpers and the matrix list. A single missed reference is a compile error, so the build itself catches any gaps. I'm leaving the Name string values set at construction alone, because something may look controls up by those strings.

This is meant to change no behaviour, so a test should pin the text export's output for a fixed model. That means the same title line, with the group-decision text only when visible, and the same sections kept or dropped for each check-box combination. One thing still needs a look separately. This export skips TopItem groups on checkBoxValues, while the Excel export tests ListRowDataType.Value. Renaming doesn't settle whether both are intended.